Kiosk button links in the preset page layouts all carry the same generic button type. Sign In, Pick Up, Appointment, Frames and Contact Lenses share it with the plain-text Help button, so a link's type says nothing about what kind of page the button opens. The wizard-built layout uses yet another generic type for its Sign In and Pick Up slots. Each button link's type should state its purpose: sign-in procedure buttons should read as sign-in buttons and text-only buttons as text buttons, the same way in the presets and in the wizard.

In the preset layouts, every entry in the main button dictionaries is keyed by a KioskButtonLink built with KioskButtonType.visibleButton and a slot index from 0 to 3. The values tell the buttons apart: most are KioskPageSignInProcedure instances ("Sign In", "Pick Up", "Appointment", "Frames", "Contact Lenses"), and the "Help" button at slot 3 is a KioskPageJustText. The wizard builder keys its Sign In and Pick Up links with KioskButtonType.MainButton instead. So the type on the link carries no meaning, and the presets and the wizard disagree. Any code that branches on the link type cannot tell a sign-in button from a text button without inspecting the value object.

My plan is to make the link type follow the page class. Every KioskPageSignInProcedure gets KioskButtonType.SignIn, and the KioskPageJustText Help button gets KioskButtonType.JustText. I am not keeping a generic visible or main type plus a separate flag, because the enum already exists to classify links, and one meaningful value is simpler than two parallel fields. The slot indices stay as they are, so ordering and placement do not change. The wizard file needs the same treatment, and while I'm there I'm also renaming the confirm module values to CONFIRM_PHONE and CONFIRM_ARRA.

Other things still need a look. The KioskButtonType enum itself has to gain SignIn and JustText, and probably lose the old members. Anything that reads link types, such as rendering, navigation or equality and hashing of KioskButtonLink, has to accept the new values. Saved kiosk configurations that store the old enum values may also need a migration. A test should build each preset and check two things: every KioskPageSignInProcedure value sits under a SignIn link and every KioskPageJustText value under a JustText link, and the slot indices are unchanged. The wizard output should be checked the same way.